The chart model's "no value" enum members have been renamed away from None, and chart items now expose their template and kind as properties. The GNSS chart tools still use the old names and method-call forms, so they no longer build. They need to follow the new model. Charts must keep the same titles, menus and reload behaviour for templates with no reference, residual or template kind.

The title logic in TimeSeriesChartTemplate checks whether ReferenceKind is TimeSeriesReferenceKind.None. It does this before looking at the result kind, so a template without a reference always gets the generic Chart_PositionsResiduals title. The translation fallback also translates the reference kind only when it is not None. Now that the placeholder member is named Undefined, both comparisons have to use Undefined, and their meaning must stay exactly the same. I could add a None alias with the same value, but I'd rather not. Two names for one value can confuse EnumTranslationProvider and any code that works by member name. I also make the class partial, as I do ResidualChartTemplate, so its remaining members can probably live in a separate file. Whether that file exists or is generated still needs a look.

The same rename runs through the callers: ChartTemplateKind checks in RemoveChartItem and the reload guard, and ResidualKind in the residual reference-satellite check. The ChartTemplate() and ChartKind() calls become property reads, and ChartTemplateKind becomes Kind. ForceReload now reads the item's own template instead of the template cache. If any of these enums are persisted by name, the rename could break stored settings, so I still need to check that. Tests should pin down three cases. A template with an unset reference kind gets the generic residuals title whatever its result kind. A template with a reference kind translates that kind. An unset template kind leaves an item's data untouched.